The instance-coordination code sits in a generic namespace and relies on types with unclear names, so it is hard to read, review or extend. It should live in its own namespace with descriptive type names, and behave exactly as it does today.

InstanceCoordinator currently implements NetworkCheckServer and System.IDisposable. It keeps a crypto field of type am, built in the constructor as an al from the MachineIdentity's key bytes. Those names say nothing about their role. The field only encodes this identity and decodes incoming requests against the same key, so I am naming the contract IHeaderCodec and the AES implementation AesHeaderCodec. NetworkCheckServer is probably an interface already, so it becomes INetworkCheckServer to follow the usual naming convention. I am only renaming, not reworking the class, so the knownInstances set, the cancellation source and the constructor stay as they are.

InstanceCoordinator is partial, so every part has to move to the same namespace. Otherwise the receive loop no longer merges with the class and loses access to crypto and identity. NullInstanceCoordinator, LicenseFactory2 and the tracker types have to follow the renames in the same step, and any remaining references need a look. A test should check that the codec round-trips an identity under one key and that TryDecode returns false for data it cannot read.